Opening analysis from the vehicle control currently shows the wrong data kind and the wrong set of analyses. It passes expense-set analyses instead of expense-versus-income views. The analysis window should instead offer the expense-versus-income comparisons over all data, consistent with the other controls.

Today the handler stops notifications, opens FormAnalizy and calls PrzekazDoAnalizy with Analizator.WydatkiNaOkres(waluta). It passes RodzajDanychDoAnalizy.Zestawy and three analyses: WszystkieWydatkiPrzychody, WydatkiPodsumowanieOkresy14 and WydatkiPodsumowanieNaPodstawieZakresow. These no longer match what the rest of the code uses. The other vehicle control and the property control now pass RodzajDanychDoAnalizy.Wszystkie with the Wydatek… family of analyses, so this call is probably left over from the older naming. I keep the per-currency data source and the dialog flow as they are. I switch only the data kind to Wszystkie, and the analysis types to WydatekVsPrzychod, WydatekVsPrzychod_SredniaNaOkres and WydatekVsPrzychod_Roznice.

This is an expense-versus-income entry point, so I use those three rather than copying the general Wydatek trio from the sibling control. I still need to check that FormAnalizy handles these types with Wszystkie when the currency is null. A test should check that this entry passes exactly those three types and that kind.